The test helpers set private serialized fields on Unity objects one at a time, through a reflection helper that lives only in the shared test base class. Building a coat or a theme takes a pile of near-identical one-line calls, and only classes that derive from the base can use the helper. Field setup in tests should be one concise call per object, set several fields at once, and work from any test code.

Right now TestBase has a protected static SetField that looks up a field by name with instance, non-public and public binding flags and sets one value. Coat() calls it five times on a new CoatData for _cid, _star, _lockType, _additionLife and _prefab. The UI setup calls it twice on ThemeData and once on the UIManager for _themeData. UITests also calls it to force GameManager.Instance's _gameStatus. It is one field per call, and it is tied to the base class. I'm replacing it with SceneBuilder.Set, which takes the target followed by alternating name/value pairs and returns the target, so Coat() can be a single return expression. SceneBuilder probably already holds scene-construction helpers, which makes it a better home than TestBase. Once every caller has moved, SetField and the System.Reflection import in this file can go.

Set has to pair arguments correctly. An odd count or a misspelled name should fail loudly rather than silently do nothing, because GetField returning null already threw a NullReferenceException in the old helper. Null values, such as the default prefab, must still be assigned. Set also needs to return the target as its generic type so no cast is needed. Every SetField caller in other test classes needs switching, starting with the UITests back-tap case. A test should pin down that a multi-pair call sets every field and that an unknown name throws.